The connection code is full of bare integer codes: connection results 1, 2 and 3, data types 1 to 4 and 7, the `MELRETIX_clear_budget` values 0 and 1, the `MELRETIX2DALTETEC_bmon_date` choices 2 and 3, the budget-monitor month range types 1 to 3, and entry types 1 and 2. A reader has to go by comments or guess what each number means. That makes reviews slow and mistakes easy. Each of these codes should be written as a named value in the code, the tests and the interface. The numbers and the behaviour must stay exactly as they are today.

Right now the connection manager says what happened with plain ints. The connect routine returns 1 when `HasValidConnectionSettings()` fails and 2 on either failure path, that is, when `_dbRef` stays null or the reader setup throws. It returns 3 after logging "Connection Succeeded". The option and gather switches branch on data types 1, 2, 3 and 4, and the write switch handles 7. Only the comments and method names such as `GatherCostCentres` hint at what these numbers stand for. The budget-monitor helpers read `MELRETIX2DALTETEC_bmon_date` and test for 3, meaning a selected year or month, and 2, meaning the previous month. `GetYearsAndMonthsForBudgetMonitor` takes a range type: 1 is the whole financial year, 2 is from the start of the year to the selected month, and 3 is from the current month to the end of the year. Range 2 is both the default argument and the `default:` case.

The real cost is readability. A line like `GetYearsAndMonthsForBudgetMonitor(2)` only makes sense because of the comment above it. The `case 2` in the range switch and the `case 2` in the bmon_date switch mean unrelated things. I want enums in an `OnlineSyncCommon.Enums` namespace: ConnectionStatus, DataType, ClearBudget, BudgetMonitorDate, Month and EntryType. Each enum member must carry the exact integer it replaces. These values probably cross process or settings boundaries, and the settings store holds raw ints.

I am keeping the method signatures as `int` and casting at each use, such as `(int) DataType.BudgetCodes`, rather than changing return and parameter types to the enums. Callers of the connect routine, the `dataType` switches and the `IConnection`-style interface method still pass ints. Changing those signatures would spread into every caller and any serialization. Casting in case labels and in the default parameter value is legal, because a cast of an enum constant is a compile-time constant. So the interface's `rangeType = 2` default can become `(int) Month.FromStartOfFinancialYear` without a problem. The interface default and the implementation default have to stay the same, or calls through the interface and calls on the concrete class will quietly disagree.

The clear-budget logic needs the most care. `clearBudget` is an `int?`, and the comment says a null setting is not equal to 0, so it clears the whole budget. Comparing against `(int) ClearBudget.None` keeps that lifted-nullable behaviour exactly. I will also reuse the local `clearBudget` for the year-only check instead of calling `_settingsWrapper.Get<int?>("MELRETIX_clear_budget")` a second time. The result is the same unless the setting changes between the two reads. The delete routine elsewhere makes the same `== 1` check, and it should use `ClearBudget.YearOnly` as well. The budget entry's `IsIncome` and `IsBroughtForward` compare `Type` to 2 and 1, and those become EntryType members.

I must keep the `default:` fall-through in the range switch. An unknown rangeType still behaves as range 2. The switches in the option and gather methods keep their existing `default` handling. The bmon_date switches have no named case for 1 or anything else, and they should still fall to their defaults.

For tests, the setup that sets `MELRETIX_clear_budget` and `MELRETIX2DALTETEC_bmon_date` should use the enum casts so the fixtures read clearly. The tests should also pin down the numbers themselves: ConnectionStatus at 1, 2 and 3; DataType at 1, 2, 3, 4 and 7; ClearBudget at 0 and 1; BudgetMonitorDate at 2 and 3; Month at 1, 2 and 3; and EntryType at 1 and 2. Then a later reordering of an enum fails loudly instead of silently changing stored settings. The existing budget-monitor range tests should keep passing unchanged.